The service request builders set the command code in each request header as a bare number, such as 15 for setting the Bluetooth class of device and 21 for unpairing a controller. Nothing at those sites says which command a number means, and a wrong number is hard to spot in review. Each request should name the service command it sends, matching how the other service calls are written. Behaviour must stay the same.

Right now the Bluetooth class-of-device request sets Header.Command to 15 and the unpair-controller request sets it to 21. Neither value has a comment. The same problem shows up in the version and service-stop calls, where 0U and 26U are explained only by trailing comments. The project has an eServiceCommands enum, so I will replace each literal with the matching member cast to uint: REWASD_SET_BLUETOOTH_COD and REWASD_UNPAIR_CONTROLLER here, and REWASD_GET_VERSION and REWASD_SERVICE_STOP in the other service file. A named constant on each class would still leave copies of the same numbers in many places. The enum keeps one list of command codes that both the code and the service agree on, and the cast is needed because Header.Command is a uint.

The main risk is a changed wire value. I still need to check that REWASD_SET_BLUETOOTH_COD equals 15 and REWASD_UNPAIR_CONTROLLER equals 21 in the enum. I also need to confirm that GET_VERSION is 0 and SERVICE_STOP is 26, and that the enum's underlying values are not shifted by implicit numbering. Nothing else about the requests changes: size, addresses and serialization through XBUtils.ObjectToByteArray stay as they are. A useful test would build each request and assert that its Header.Command equals the expected number (15, 21, 0 and 26). That would catch any later reordering of the enum.